The stepMade load handler stores the picker's starting folder in a one-use local variable called initialPaths. That extra name adds noise and could suggest a configurable path where there is none. The handler should read more directly, while the picker still opens in the app's persistent data folder and behaves exactly as before.

Right now the handler disables stepLoad and stepMade, then copies Application.persistentDataPath into a local string, initialPaths. That local is passed only once, as the starting-path argument to FileManager.Load, alongside the "xml" extension filter and the completion callback. The callback calls MadeOneCtrl(path) and re-enables save. The comment notes that both callbacks turn the buttons back on. The local serves no purpose beyond that single argument, and its plural name is a little misleading because it holds one path.

I will pass Application.persistentDataPath straight into FileManager.Load and drop the local. I'm not turning it into a field or a setting, because nothing needs a different starting folder. The title, the filter, the callbacks and the button re-enabling stay untouched, so behaviour is identical. There is nothing else to update unless something else refers to initialPaths, which a quick search can rule out. A manual check is enough: clicking load should still open the picker in the persistent data folder, and both outcomes should still re-enable the buttons.